The test that reads a JPEG frame from the server's MJPEG stream can hang forever if the connection closes before the advertised Content-Length bytes arrive. It should fail with a clear assertion instead, so a broken or truncated frame shows up as a test failure rather than a stuck run.

Right now the test parses Content-Length from the part header, allocates a buffer of that size, and loops adding the result of stream.Read until the buffer is full. When the server closes the connection early, Read returns 0, so read never advances and the loop spins forever. I could add a zero check and break inside the loop. I'd rather hand the job to a BinaryReader over the same stream and call ReadBytes(length), which keeps reading until it has the count or reaches end of stream. It returns a shorter array when the stream ends, so an Assert.Equal against length turns a truncated frame into an ordinary failure.

I'm deliberately not disposing the BinaryReader, because that would probably close the underlying stream that ReadHead and later reads still use. I expect ReadBytes to read only the bytes it asks for and not buffer past the frame, but I should confirm that before relying on the stream position afterwards. A missing Content-Length still makes int.Parse throw, as it does today. A full frame should still decode as a JPEG image.